Serial port configuration objects do not bind to their WMI instance. Both the lazily built object for a given Name and the internal constructor that takes a scope and an object path hand WQL "SELECT … WHERE" text to ManagementObject where an object path is expected. Full paths such as "\\host\root\cimv2:Win32_SerialPortConfiguration.Name=\"COM1\"" should resolve to the named instance, and names containing quotes or backslashes should keep working.

Today the classInstance getter builds "SELECT * FROM Win32_SerialPortConfiguration WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The internal constructor takes the text after "CIMV2:", splits it at the first '.', and turns "Class.Key=Value" into a SELECT statement before wrapping it in a ManagementPath. ManagementObject expects an object path, not a query. WQL text is probably not parsed as a valid path, so the object fails once it is bound. The split also throws ArgumentOutOfRangeException when no '.' follows the marker. The text after "CIMV2:" is already a relative path, so the simplest fix is to keep it as it is. I will not try to make the query route work, for example with a ManagementObjectSearcher, because that would change the shape of the class.

The getter will build "Win32_SerialPortConfiguration.Name=\"…\"". It keeps the same escaping: backslashes are doubled first, then quotes are escaped. The comment about a\"b still holds for the quoted key. The doc comment on the constructor has to change from "WQL string" to "relative path". Share, the perf counter classes and others use the same pattern and need the same treatment, with "=@" for singletons. Tests should check three things: a Name containing a quote and a backslash produces the expected escaped key path; a full "\\host\root\cimv2:…" path is cut to the relative path; and input with no '.' after the marker no longer throws ArgumentOutOfRangeException in the constructor.